During simulation, the clock and weekly clock blocks do not go through the simulator. The element works out its own on/off state. It gets the time by asking the editor's drawing view for the simulation service, and it falls back to the wall clock when that service is absent or disabled. This duplicates the on/off rules that the simulator is meant to own, ties the scheme element to the editor, and can make the simulated output differ from how the block actually evaluates. The clock blocks should get their output from the simulator, at the simulator's current time, like other blocks.

Today `BuildToProgram` on the clock element does two things. It writes the packed `TimeOn` and `TimeOff` as constant blocks and then the functional block. It also computes the result itself. `IsOn` packs the current time and both settings under the `TimeOn` mask. It compares them and treats on ≤ off as a plain interval and the reverse as one that wraps. The element then pushes 0 or 1 onto the program stack. The weekly subclass overrides `IsOn` and additionally checks the selected day bits. The current time comes from a `DrawingSimulationService` found through `Drawing.GetMainView()`, or from `DateTime.Now` otherwise.

So the block's meaning lives in two places: in the element, and in whatever the simulator does for this function block type. The element also depends on the editor layer just to learn the time. I want the element to describe only its inputs and let the simulator evaluate them. I could keep `IsOn` and just route the time through the compiler. That would still leave a second copy of the comparison and wrap logic, which can drift. I prefer to feed each constant to `Methods.Blocks[FB.ConstantBlock]` as it is written, and then run `Methods.Blocks[TypeFB]` with the simulator's current time taken from the compiler. That way the stack is built exactly the way executed code would build it. It also drops the `ProgramRelayFBD.ApplicationLayer.SchemeEditor` dependency.

To keep the subclass simple, the element should expose its inputs as an overridable sequence of packed values. The base yields on and off. The weekly clock appends the days value. Order matters, because the simulator's handler pops in a fixed order. I need to confirm that the handlers for both clock types read on, off and, for the weekly clock, days in that order, and that entries exist for them in `Methods.Blocks`. The old code masked the packed values itself with `& 0x03FFFFFF`. After this, the raw `ConvertToInt32` values go in, so the simulator must apply the mask and handle the wrap case. That still needs a look. `Convert.ToUInt32` on the days value should be harmless for a bit set, but I'll check that it cannot be negative.

The pushed value is no longer labelled with `ToString()`. Anything that displays stack entries by label may show something different, and that is probably acceptable, but it is worth checking. The compiler must be able to return the simulator's current date and time. I need to check how that behaves outside simulation, since the old `DateTime.Now` fallback disappears from the element.

A test should fix the simulator time and build each clock block. It should check that only the output remains on the stack, and that the value is 1 inside the interval and 0 outside. It should also cover a wrapped interval around midnight. For the weekly clock, it should check that an unselected day gives 0 even when the time of day is inside the interval.